When the Troika loyalty plugin asks the cashier for the SMS confirmation code, a code that starts with zero loses that zero, so a valid code is rejected and the guest has to be asked again. The code has to reach the server exactly as the cashier typed it. A second problem: returning the payment on an order that only earned points still tries to refund bonuses that were never spent, and that refund should not be sent.

Right now the SMS prompt goes through ShowInputDialog with InputTypes.Number. It returns an INumberInputResult, and smsToken is built from Number.ToString(). Once the input is a number, a code like 0789 becomes 789. I don't want to pad it back, because the code length isn't known here. I'll switch to ShowExtendedInputDialog with a numeric-string tab and read INumericStringInputResult.NumericString, so the digits come through unchanged. The null check still throws "Не введен код из смс" if the cashier cancels. The test for the refused SMS code should feed "1111" and then "0789", and assert that the logged input keeps "0789".

In the refund path, after the orderId null check, I'll load the order with GetOrderById. Then I'll look for a discount whose DiscountType.Name matches the ExtraChargeType setting. If it exists, isn't deleted and the sum is 1, the order was an earning order. In that case I log "Это было начисление. Возврат не отправляем!" and return before the bonus item lookup. The sum == 1 condition probably matches the nominal amount an earning payment carries. I should confirm that in the code that records earnings, because a genuine one-unit spend would otherwise be skipped. A test should return an earning order and assert both that the message is logged and that no "Возвращено" appears.